Loading a save leaves its file open when decryption or JSON parsing fails, because the reader is only closed at the end of the load. The encryption routine also never closes the reader on the streaming-assets data file. Both files should be released as soon as their contents are read, so later save or retry attempts don't hit a locked file.

Right now LoadGame opens a StreamReader on the persistentDataPath save named by PlayerPrefs "loadname". It passes sr.ReadToEnd() straight into ConductDecrypt, then JsonMapper.ToObject, runs all the NPC and map restoration, and only calls sr.Close() after MapConfim. If ConductDecrypt or ToObject throws, or anything in between does, the handle is never released. That probably matters for writing back to that save afterwards. The encrypt routine reading GameData.json from streamingAssetsPath has no close at all before it creates the output file.

I'll read the whole file into a string, close the reader immediately, and then decrypt. I'll do the same after ReadToEnd in the encrypt path. A using block or try/finally would also work, but closing right after the read is the smallest change, and nothing later needs the reader. The late Close in LoadGame goes away, since a second Close is unnecessary. A test should load a corrupt save, expect the parse to fail, and then check that the file can be overwritten or deleted.